When a table editor renames a column (Qty to Quantity) and adds a new column under the old name (Qty), the generated update treats the new column as the existing server column. The renamed column's data is then mishandled. The new Qty should be added empty, and Quantity should keep the original values.

Was maps an edited column to its server counterpart. When "UseColumnOldName" is on, it calls Find(target.Columns, column), which probably matches by OldName and falls back to Name. A brand-new column has no OldName, so it matches by Name. If that name is the old name of a column being renamed, Find returns the server column that is really the renamed one. Two edited columns then claim the same server column. I'll keep the option-off branch as it is, a plain case-insensitive name match. In the option-on branch, I return null when three things hold: a match exists, the column has no OldName of its own, and some other column in the owning DbTable has an OldName equal to the match's name. Null marks the column as new.

A column that was itself renamed keeps its match. The check uses the owning table's current columns, so if OwnerObject isn't a DbTable, behaviour is unchanged. The test renames Qty to Quantity and adds an empty Qty. It should assert that Quantity keeps the values 5, 5, 7, 9, that Qty is NULL, and that the referring view is still updated.